The upload handler that hashes incoming request data names its hashing stream `_cs`, an unclear name styled like a private field. Like other vague locals across the controllers and info providers, it should get a descriptive name so the code reads clearly, with behaviour unchanged.

The handler opens a FileStream on the temporary file path and wraps it in a CryptoStream driven by a SHA256Managed instance. It copies the bufferless request input stream into that wrapper, calls FlushFinalBlock, and then reads the digest from hashAlg.Hash into filehash. The local that holds the wrapper is called `_cs`. The underscore prefix suggests a class field, and "cs" says nothing about what the stream does. Renaming it to cryptoStream matches the type and role and fits the renames going on elsewhere: `results` becomes userPrincipal, `array` becomes nameParts, and `ex2`/`ex3` become ex.

This is purely a rename. Its three uses are the declaration, the CopyToAsync target and the FlushFinalBlock call, and all of them change together. The order of copy, flush and hash read stays as it is, and so does the FileStream's using block. I will not touch the CryptoStream's lack of disposal or anything else here. A test, if any, should only confirm that an upload still produces the same SHA-256 digest of the request body.